Input controls subscribe to the application-wide culture-change command when they load and never unsubscribe. Once a control is unloaded, the command still holds it. It stays in memory and keeps reacting to language switches. Controls should stop listening while unloaded and resume listening when they are loaded again.

In the InputControlBase constructor only Loaded is hooked. OnLoaded sets the DataContext and then attaches OnCultureChanged to Commands.CommandProvider.cmdCultureChange.Executed, guarded by m_cultureChangedAttached. The comment there says plainly that the handler is never detached. The command is a shared provider, so its Executed delegate probably keeps every control that was ever loaded reachable. Those controls are never collected and still run OnCultureChanged after leaving the tree. There is already an OnUnLoaded method that clears DataContext. From the lines I have, I can't tell whether it is wired to Unloaded, so I'll check that separately.

I'll hook Unloaded in the constructor to a separate handler that unsubscribes only when the flag is set, then resets the flag. That way the next Loaded re-attaches, and the existing flag logic still applies. Unsubscribing with a new delegate instance of the same method and target works. I'll update the comment in OnLoaded to match. A test should cover repeated Loaded/Unloaded cycles: the control gets one culture callback while loaded and none while unloaded.